After calibration, copying the K data files for panel scan can fail, for example when a model file's name is shorter than five characters or the permission grant fails. Today the failure is swallowed silently, and the app still moves on to the completed-calibration screen as if everything worked. The user should see the error, and the app should not report success when the copy did not finish.

CopyKDataforPanelScan walks the model files and, for those whose first three characters match g_strModel, writes a copy with the fifth character removed. It then grants the local service account full control of both files. Everything sits inside a try with an empty catch, so any exception just stops the loop, which also skips the remaining files. The caller checks only nResult == 0 before calling it, then unconditionally queues the Dispatcher update that hides BtnCalibrate and changes the screen. So a half-done copy looks identical to a finished one.

I want the method to return a bool: true after the loop finishes, false from the catch after showing ex.ToString() in a MessageBox. The caller then folds it into the condition as nResult == 0 && CopyKDataforPanelScan(). The short-circuit keeps the copy from running when calibration already failed, and a false result skips the success UI and falls into the same path a nonzero nResult takes. I'm keeping the loop abort on the first exception rather than per-file error handling, since a partial set of files is not usable anyway. The comments need updating so they no longer mention an empty catch. Tests should force a short file name and check that an error appears and the success screen does not, and that a normal run still reaches it.